The test scenes built from our prefab factory cannot carry a player through a real level. The aim button does nothing visible, a shot aimed at a creature's head or body never registers, and a hit that does land can fail because the hit-sound lists are empty. The grenade bait launcher has nothing to launch, thrown meat does not lure, and the power-up HUD has no slots or heal effect. I want the generated weapon, bait, unit and power-up prefabs complete enough that shooting, headshots, zooming, reloading and power-ups can be tested end to end, as they work in the shipped game.

The prefab factory currently gives the gun the bare minimum. It has two zoom levels, 30 and 15, and no zoom type, zoom position or crosshair. The bullet is an inactive child object named "Bullet" hung under the gun, with empty hitGroundSounds and hitObjectSounds lists. The GranadeBaitLauncher is added with none of its grenades set. The meat bait has a body and a collider but no bait behaviour. The power-ups object has empty texture and object lists, so the HUD has nothing to show or press. On the creatures, the root is put on the "Unit" layer while the body goes on "BodyCollider" and the head on "HeadCollider".

Each gap blocks a flow I want to test. A hit picks its sound from those lists by index, so an empty list fails the moment a bullet lands. I'll give each one entry and leave a comment so nobody empties them again. The bullet that does the raycast probably masks for the "Unit" layer. Its colliders sit on the body and head children, though, and those are on other layers, so shots pass through. I'll put both parts on "Unit" and stop setting the root's layer. The head is already told apart by its own UnitBodyPart and damage multiplier, not by a layer of its own. I'll note in the summary that bullets find the parts on that layer. I still need to check that nothing else looks for the BodyCollider or HeadCollider layers.

The bullet should be its own prefab made with Engine.CreatePrefab, named after the gun so each gun's bullet stays distinct. That is better than keeping it as a deactivated child. A child moves and dies with the gun and would be cloned in its inactive state, while the game expects a free-standing template to instantiate. For zooming I'll use SNIPER_ZOOM with levels 60, 30 and 15, plus a zoomPosition and zoomCrosshairID 1. The aim test then expects one tap to narrow the view to 30 and show the second crosshair, and the next tap to go back to 60 and the normal gun position.

The grenade launcher gets a small helper that builds a bait grenade prefab: a rigidbody, a 0.1 radius sphere collider and a BaitGranade of type GRANATE. For now all four colours share one instance, since the tests don't tell them apart. The meat gets a Bait2 so a thrown piece lands and lures the way the grenade does.

For power-ups I'll add the MediFlash particle system and six HUD slots under the GUI, stacked vertically at x -7. Each slot has a box collider, a QButton, a PowerUpButton, an icon sprite and a "Count" sprite font, registered in PowerUpObject. The slots are typed later by the equipped items and bites, so the factory only provides the places.

Some fixes elsewhere go with this. Instant bullets need their direction set from the ray before damaging. Bait2 must stop destroying itself immediately and wait the 8 seconds. Reload must add the pocket ammo to the clip rather than replace it. The tests should pin down the following. Holding fire at a head kills the stag, does ten times the damage and counts one shot fired, one hit and one headshot. A reload from 3 rounds with 5 in the pocket ends at 8 and 0 after reloadTime. The aim button toggles the field of view, the gun position and the crosshairs. Drag sensitivity scales turning. Power-ups heal, throw meat and launch a bait that lures.